In the memory audit builder, the set that collects DS displacements used by direct indirect call and jump instructions has a misleading name. It is called `codeSelector`, but it holds memory offsets of transfer cells, not code selectors. The overlap check for DS writes reads that set, and the name makes the check hard to follow, especially next to the comment that explains it in terms of transfer cells. Rename it so the name says what the set holds. The audit's output and the overlap semantics must stay exactly as they are.

At present, `NeMemoryAuditBuilder` loops over the discovered instructions. For each indirect call or branch whose first operand is memory, it records a pointer-storage entry. When there is no base or index register and the segment is DS, it also adds `MemoryDisplacement64` to a `HashSet<ulong>` named `codeSelector`. Later, when a DS write site is built, the final flag is true in two cases. One is when the write has a runtime selector or offset. The other is when the write's byte range overlaps the four bytes starting at any offset in that set. The set's values are offsets of pointer cells in the data segment. They are not selectors, and they do not point at code. The name suggests a segment selector value, and it reads oddly beside `runtimeSelectorOrOffset` and the comment about "a direct DS transfer cell".

The fix is purely a rename to `transferCellOffsets`. That name matches the comment's wording and says that the elements are offsets. I keep the type, the insertion condition and the overlap predicate as they are. The predicate stays `memory.Displacement < o + 4UL` together with the end calculation that uses `Math.Max(1, size)`. I considered extracting the overlap test into a helper or changing the collection type. I'm not doing either, because the goal is readability without any behavioural risk, and the comment already documents the bounds.

Nothing outside this method refers to the local, so no other code needs to change. I'll rename both places it is used, the `Add` in the first loop and the `Any` in the write construction, and confirm that no third reference remains. A leftover reference would fail to compile.

Existing tests, if any cover this flag, should pass unchanged. If none exist, a test should pin down the comment's example. With a direct DS transfer through a cell at 0x10, a 2-byte DS write at 0x12 is flagged, one at 0x14 is not, and a size-0 operand is treated as one byte. This confirms the rename kept the semantics.